In the patient controller, several local variables and one action parameter carry names copied from the daily-log code even though they hold something else. The lab-report action calls its incoming model `dailyLogModel`, and the XML doc param matches that name. The diet-plan actions store a new diet-plan id, a toggle result and a list of diet plans under names like `PatientDailyId` and `dailLog`. This misleads anyone reading or changing the code. Every name should say what it holds, and request handling, routes and responses should behave exactly as they do now.

Right now the `LabReport` POST action takes a `PatientLabReportModel` in a parameter called `dailyLogModel`. It passes that to `_patientDailyLogService.RegisterLabReport`. The diet-plan create action stores the result of `RegisterDietPlan` in `PatientDailyId`. The toggle action stores the bool from `ActiveToggleDietPlan` in another `PatientDailyId`, and the getter keeps the list from `GetDietPlan` in `dailLog`. These names were probably carried over from the daily-log actions when those methods were copied. None of them describes its value, and a bool named like an id is especially misleading.

I plan to rename only. The lab-report parameter becomes `labReportModel`, and the `<param>` doc tag changes with it so the XML documentation still matches. The new id becomes `dietPlanId`, the toggle result `isToggled`, and the list `dietPlans`. In the create action `dietPlanId` is a fresh local, so there is no clash. The toggle action already takes a parameter named `dietPlanId`, so I use `isToggled` there to avoid shadowing it. I leave `PatientLabReportId` in the lab-report action alone because it already says what it holds. I am not changing the service method names, such as `RegisterLabReport` living on the daily-log service. That would reach past this controller and is a separate decision.

With `[FromBody]`, the JSON body binds to the whole parameter whatever it is called, so renaming `dailyLogModel` should not change how clients send data. The routes, the `[Authorize]` roles, and the success and error paths all stay as they are. The same naming cleanup happens elsewhere at the same time: the EDM builder variable, the chat manager method that returns a user id, the auth filter's role variable, and the response interceptor's logger type and token variable. Callers of the renamed interface method, such as `OnDisconnectedAsync`, have to be updated with it.

No new behaviour needs testing. The useful checks are that the build succeeds and that existing calls still work: POST to `v1/LabReport` with a body still returns the new id and Success, and the diet-plan create, toggle and fetch endpoints return the same `result` and `apiResponseStatus` values as before.